The logger's constructor no longer builds against the file system interface. The interface now names its members GetDirectory and Open, but the logger still calls GetDirectoryPath and GetFileStream. The log file should open as before, with its folder created first, appending, and shared with other processes.

The logger takes the log path, asks _fileSystem for that path's folder, and wraps the result in a FilePath whose DirectoryPath is that folder. It creates the folder, then opens an append-mode, write-only stream with FileShare.ReadWrite and hands it to a StreamWriter. IFileSystem now exposes GetDirectory(FilePath) and Open(FilePath, FileMode, FileAccess, FileShare). The old names no longer exist on the interface, so the fix is to call the new ones with the same arguments. A wrapper or adapter that keeps the old names would just copy the facade, so I won't add one.

The behaviour should stay the same: the folder is still created before opening, the mode is still Append, and sharing is still ReadWrite. Open's defaults are OpenOrCreate, ReadWrite, ReadWrite, so I keep passing the mode and access explicitly. Other callers of the old names probably need the same rename, so I should search for them. A test should pin down that logging into a missing folder creates it and that earlier lines survive a second run.